The two-player fight is still an empty scene. Choosing it from the home page gives only the camera, audio and buttons. There are no fighters, no health bars, no match, and the `opponent` command does nothing. What is wanted is a working local two-player fight. My fighter is built like the single-player one and takes my swipes. A second fighter stands across from it and plays whatever the `opponent` command sends. Each hit lowers the bar of the fighter that was hit, and the first bar at zero shows a result page. Single-player fights afterwards must still behave as before, tutorial included.

Right now the gameplay scene builder puts the player together inline. It adds a CharacterControl named "Player", rotates it to face +x, gives it an Animator with the "Hit" event at 0.2 calling OnPunch, a CharacterController and a SwipeInput, and sets isMineControl, speed 2 and damage 10. A local Part helper hangs hands and legs off it as trigger boxes with HandCollider, plus a plain line-cast target. The same block also wires the GameManager's leg particle position and leg particles. The camera's CameraEffect gets hooked to the player further down the method. None of this can be reached from the two-player scene, which builds nothing.

The two-player scene needs two of these bodies. One is the local player with everything above. The other is a bare opponent standing across from it, facing back, with no swipe reader, no camera and no particles. Copying the block would make two builds that drift apart. So I'm splitting it into three pieces. Fighter(name, x) builds the shared body at position x and sets target to the same point. It faces -90 when x > 0 and 90 otherwise, so a fighter placed at 1.5 turns toward the one at the origin. Player(gm, cam) calls Fighter("Player", 0) and then adds SwipeInput, the leg particles and the camera follow. Part moves out as a static helper that takes the parent object. The gameplay scene then becomes one call plus setting isMineControl.

I'm leaving isMineControl out of Player on purpose. In the two-player scene, the NetworkPlayer component sends SetControlValue with its isMine flag from Start, and I expect that to set control on each fighter. The gameplay scene sets it directly. The camera wiring moves out of the tail of the gameplay method and into Player, so the walls loop now closes the method. I need to check that nothing between the old player block and that tail depended on cam being set up later.

Other pieces have to change with this. The multiplayer scene builds a GameManager and a UiManager whose pause, exit and story pages point at a single hidden object, since the fighters read those pages. It also adds UIManagerMultiPlayer with two bars and a result page, and a MatchServer with seat 1 logging what it sees. The opponent is tagged "Opponent". GameManager has no tutorial in that scene, so Start has to tolerate a null _tutoManager and treat the tutorial as already shown. HandCollider reports hits by whether the hitter is the mine-controlled fighter. That lets SetHealth lower the right bar.

There are edge cases to cover. Once the result page is up, SetHealth ignores further hits, so a hit after a loss leaves the opponent's bar alone. Leaving the scene disables UIManagerMultiPlayer, and that clears multiPlayerGame, so a later single-player fight must not inherit the mode. A raised kick has to travel as leftUp or rightUp and be decoded back on the receiving side.

The tests should open the fight from the home page and wait past the first swipe lock. They should check that only the player has isMineControl, and that a local rightup swipe reaches the match log and picks SpecialLegUp. They should check that `opponent leftup` gives the remote fighter SpecialLegUp and a "Hit" trigger. One tap right should take the opponent's bar to 0.9, and an opponent tap left should then take the player's bar to 0.9. Ten opponent hits should show "You lost" and freeze the bars. Finally, going back to the menu and starting a single-player level should run with multiPlayerGame off and the tutorial text "Swipe right".